Some enums such as TestResultMode now have more than one member name for the same value, so their text form is no longer reliable. Outcome codes, review states and run states in knowledge records, API results, exports and AI action previews can show a different name than the declared one, and matches by code fail. Each value should always produce its one declared name, in every place that emits it.

Today this data source builds the outcome code with `( testResult?.Mode ?? TestResultMode.Unkown ).ToString()` and the "mode" field with `result.Mode.ToString()`, then passes that string to `ProjectKnowledgeLocalization.OutcomeModeValue`. When an enum has aliases, `ToString()` may pick any of the names that share a value. Then the code kept beside the localized text is not stable, and the localization lookup by name can miss. I want one helper, `DeclaredName()`, that always returns the declared name for a value, and I want every caller that turns these enums into codes to use it. Fixing only this file would leave exports, web API status, review previews and `IsTestResultModeBrowsable`'s `GetField` lookup out of step.

Listing the values has the same problem, since `Enum.GetValues` yields a value once per alias. The editable and browsable mode lists therefore need `Distinct()`. A test should check that each aliased `TestResultMode` value, including the `Unkown` fallback for a result without a definition, maps to the same code and localized outcome here, and that the mode lists hold no duplicates.